Across many activities, the request code used to send the user back to MainActivity to log in again after an unauthorized response is the bare number 1. The same literal is matched again in OnActivityResult. This is easy to mistype or collide with. We want one shared, named meaning for "relogin" used everywhere, with no change in behaviour.

Right now, when the transfer call returns the unauthorized result, this activity posts to the synchronization context. It clears the stored user through loginHelper.ClearUsuario and starts MainActivity for result with request code 1. OnActivityResult then checks requestCode == 1. If the result is Result.Ok, it calls asyncTransferirValorEmpresa again with the same company id, value and type. Any other result under code 1 calls Finish. Nothing ties the number used to start the activity to the number compared on return, and other activities repeat the same pattern. At least one of them also uses a code 2 for something else, so one shared name for the relogin code makes collisions less likely.

I'll swap the literal for RequestActivityResults.RESULT_RELOGIN both at the launch site and in both branches of OnActivityResult, and do the same in the other activities. That constant still has to be defined, and its value probably stays 1 so behaviour is unchanged. A test should check that a successful relogin retries the transfer and that a cancelled relogin finishes the activity.